Changing "number of lines" in the KOLKaP settings page (Ustawienia.aspx) seems to do nothing. The page saves the value and shows it again when reopened, but the lists keep their usual page size. The setting should actually change how many rows the lists show per page. Otherwise users cannot shorten or lengthen their lists, and the settings page looks broken. The value also needs a test that proves it reaches a real list.

The settings page reads and writes its values in a cookie named LanriZoUstawienia. On save, it builds a fresh cookie holding GRID_PAGE_SIZE exactly as typed and copies ZALOGOWANY across from the old cookie. On load, it fills tbIloscLinii from that cookie and falls back to 10 when the cookie is missing. The KOLKaP lists most likely take their page size from a cookie named KOLKaPUstawienia, so the two never meet. That is also why the existing test passes: it only reopens the settings page and finds its own value. I'll confirm where the lists read from, but the fix belongs on the settings page. Every read and write of the cookie there should use KOLKaPUstawienia, including the ZALOGOWANY copy, or that value would be lost on the next save. Renaming what the lists read would mean touching every list, so it is the worse option.

One consequence: a page size already saved under the old name is no longer seen. The page will show 10 until the user saves again. I accept that.

The test should prove the value reaches a list, not just the form. I'll save 1 rather than 25, because with a tiny data set only a very small size shows paging, and 25 would look the same as the default. I'll clear this employee's rows in WNIOSKI_WYJSCIA_PRYWATNE, then insert two 'WPR' requests on different days. Opening WnioskiWyjsciaPrywatne.aspx should show exactly one lbOtworzGrid row link in gvListy and a Page$2 pager link. Afterwards I'll remove the rows so other tests stay unaffected.